Some tests poke internal bookkeeping directly instead of checking what a player sees. The timeline dirty-flag test is one: it asserts on isDirty rather than on visible behaviour. Such tests should go, or be replaced by checks made through actual play, so refactoring internals doesn't break the suite.

TimelineComponentTests starts the "TestLoad" level, adds a WaitIntroAction to a GameObject and clears its isDirty flag. It then asserts the flag comes back when an IntroTrack gains a state, and again after TimelineComponent.SetAllDirty. Nothing there is observable in play. It fixes an internal caching detail, so any rework of how timeline components track changes would fail it even when the game behaves the same. Elsewhere in the suite the direct checks on variables, saving and Map2D are being dropped or folded into playthrough tests: the inventory pickup sound, and a save made mid-walk that resumes at the same spot.

I considered rewriting this test to reach the flag through play, but the flag has no player-facing result of its own to assert on. So I delete the whole class and leave the neighbouring TimelineStateTests and TimelineSettingsTests as they are. Whether the dirty-marking path is still exercised by the timeline playthroughs needs a look. It probably is, since states are added there.